The shared stage rows (rows 4 to 9) of the ranges table start at -999999/999999, so they show huge placeholder values. They should start from the first unit's own stage limits and stay wide open only past the stages that unit has. Displayed stage limits should match real units.

Right now the loop over Stage 4 to 9 seeds every stage row with -999999 and 999999. Each loaded unit then narrows those values: lower bounds only rise and upper bounds only fall. That narrowing already runs over stages a unit has, so the sentinels are probably replaced for those. Stages beyond every unit's count keep the sentinel values. I want the starting point to be unit 1's actual limits. For Stage - 3 up to FirstKernel.NumberOfStages I'll take FirstKernel.RangeInfo(Stage - 3, 11) as the lower bound and column 12 as the upper. Past that count I keep the wide sentinels.

Seeding from the first unit fits the rule that bounds can only narrow. Reordering or resetting the narrowing loop would risk changing how the other units combine. I still need to confirm that FirstKernel is assigned before this point and that its RangeInfo indexing is 1-based by stage. If unit 1 failed to load, FirstKernel may be Nothing and this would throw, so that needs a check. Tests should cover a first unit with fewer than six stages, where the extra rows stay at the sentinels. They should also check that a second unit with tighter limits still narrows the rows.